Startup can hang because the continue callbacks never run in some paths. A switch with no matching case never calls its success callback. Announcement handling calls the continue callback only when a rolling message is present. When the announcement request is skipped entirely, the callback is dropped. Every path should continue unless an emergency message is shown.

Right now the switch inside the first callback only handles specific cases, and each handled case breaks on its own path. Any value that matches none of them falls out of the switch without calling onSuccess, so the caller waits forever. In the announcement code, clickOkToContinue is invoked only inside the branch that sets up the rolling message. If there is no rolling message, nothing continues. When the outer condition guarding the API call is false, there is no else branch, so the callback is silently dropped there too.

I want the default case to call onSuccess. I also want clickOkToContinue to run whenever json.data.emergency is null or its message is empty, both with and without a rolling message. An emergency message presumably shows a dialog that continues on its own, so calling the callback there would probably double-advance. That needs a look. The skipped-request path gets an else that continues, guarded by the same null check.

Tests should pin down each of these paths. An unmatched switch value should still call onSuccess. No rolling message and no emergency should continue once. A present emergency should not continue. A skipped request should continue.